The example CLI can edit the itemized tables, but it cannot edit the project summary (工程汇总) of a settlement project. There is no way to change summary formulas, delete summary rows, apply a template or toggle the adjustment mode. I want this exposed through the same `<project.json> <out.json>` command style so summary editing can be scripted and tested.

Today the dispatcher sends edit, template, jrgrcj, fz and cols to EditCommand.Run. Any other verb falls to the default branch, which prints the usage string and returns 2. The summary operations live behind IJsshGchz: JudgeCanEditEnd_Jsgs, CellEditEnding, DeleteDwhz_Sh, ApplyDwhz and DealJcDwhz. A "gchz" verb with its own sub-actions (edit, delete, template, tc) fits better than one more table key for "edit". The summary rows come from GetDwhzList and need formula validation and cycle checks, not the generic row editing. So the dispatcher just needs "gchz" as another case routed to EditCommand.Run, and the usage text and the EditCommand doc comment both need to list it.

Tests should check that a valid Jsgs edit writes Jsgs and the derived Jsyj, and that it records exactly one undo step described "编辑工程汇总". They should also check that special characters, unknown variables and circular references are refused with their messages.